The CostSumWindow test for the row Tender.Load reads asserts a computed sum (budget plus option, 2500) rather than the stored budget_price_option value itself. The test should check the two raw columns that are bound, so a wrong option value can't hide behind arithmetic. The comment should be tidied to match.

Right now the test takes the single Tender.Load row and asserts a tuple of budget_price and budget_price plus budget_price_option, expecting 2000 and 2500. That checks a sum the test computes itself, not something the query returns. The comment says the window binds the budget and the option, so the natural assertion is on those two stored values. Since 2000 plus 500 gives 2500, the seeded data is unchanged. I'll assert budget_price is 2000 and budget_price_option is 500 directly. An offsetting error can't pass that, and it matches the LoadValues asserts below, which also compare raw columns. The sum the window shows is probably covered elsewhere, or is trivially derived.

I'll also reword the comment so "its Load shows their sum" reads as a parenthetical. The current wording runs three clauses together with commas. The LoadValues and sum_purchase assertions stay as they are. The test should pin exactly the two raw decimals, with the casts kept as they are.